Code that works against the HQ model interface cannot reach several pieces of headquarters state it now needs: the player's special strikes (plane and nuke), the HQ scene data in play, the placements each HQ building holds, the barista purchase result and the last openable upgrade slot. It also cannot unlock the tank hangar or restore per-level building levels after a level is won. Callers need all of this without depending on the concrete model.

Today the interface exposes only the building list, the config and lookups by id and by type. Consumers are probably injected with the interface, so anything the concrete `RuntimeHqModel` gains stays out of their reach unless the contract declares it. Casting to the concrete class would defeat the binding. So I am adding the properties and the two operations to the interface and implementing them in the model. `HqRuntimeData` lives in `Runtime.Model.Constructable`, so the interface needs that namespace imported. Other implementations of the interface, if any, will need the same members. That still needs a look.

The implementation details matter for the doc comments. `SpecialItemBuildingVo` is a fixed list of two entries: slot 0 is the plane, slot 1 is the nuke. `ActivateTankHqUnit` sets `shouldBeUnlocked` on the `TANK_HANGAR` building and does nothing when none exists. It does not itself check whether the tank stack is open, so callers probably have to gate that. `ResetCustomOverrideBuildingLevels` visits only placements flagged `resetValuesOnLevelSuccess` and skips ids with no matching building. Tests should cover three things: reset restores the configured level only for flagged placements, activation is harmless without a hangar, and the strike list starts with two entries.